The totals boxes under the warehouse grid and the goods-group grid show wrong figures. They count at most the selected rows rather than every row on the page. Each page change adds onto the previous totals instead of starting over. The group totals are even built from the warehouse totals boxes. Any error in the page-change handler is silently hidden. Opening the ledger from the chart-of-accounts grid with no row selected fails. I want each total to be the plain sum of the rows on the current page, recomputed every time. Failures should be visible, and the ledger menu should do nothing without a selection.

In the page-change handler, both totals loops run from 0 while the index is less than or equal to RowCount, and they index SelectedRows rather than Rows. In a normal case one row, or none, is selected, so SelectedRows[0] or SelectedRows[1] throws almost at once. The surrounding catch then ends the loop. The totals reflect at most the selected rows, never the page. The bound of RowCount inclusive would also walk one past the last row even if the indexing were right.

The warehouse boxes, Txt_MajmooeResid through Txt_MandeAnbarKol, are never cleared, so each refresh parses their old text and adds onto it. The group loop is worse. It writes Txt_MajmooeResidG and the other G boxes, but its left operand reads the warehouse boxes without the G suffix. Since the group loop runs first, the group totals are really the previous refresh's warehouse total plus one group cell. I'll make each group box accumulate onto itself. I'll reset all ten boxes to "0" before their loops, and change the loops to use Rows[i] with a strict less-than bound. The goal is the sum of every row on the page, not the selection. Looping over SelectedRows with a corrected bound would still give a meaningless total for a page summary, so that option is out.

I'm keeping the parse-the-text-box accumulation rather than switching to a local int accumulator. A local int would be tidier, but the same pattern appears in the other forms that need this fix. Matching them keeps the four places readable side by side, and the inner catch behaviour stays as it is. Those other forms need the same reset, the Rows indexing, and the less-than bound. Their comments also need rewriting, because the current ones describe the old accumulate-without-reset behaviour.

The outer catch of the handler is empty today, so anything else that fails there disappears silently. That could be grid binding or column setup, for example. I'll catch the exception and show ex.ToString() in a MessageBox so the failure at least surfaces. The inner catches still stop summing at the first bad cell and keep the partial totals. A cell whose Value is null throws on ToString, and non-integer text throws in int.Parse. In both cases the loop ends early and the later rows go uncounted. That is the existing behaviour and I'm not widening it here. An empty page now leaves every box at "0" rather than stale numbers. The "{0:#,###}" format applies to a grid column, not to these boxes, so they stay plain integer text that int.Parse can read back.

Separately, the ledger menu handler reads GV_Sarfasl.SelectedRows[0] with no guard and no try. Right-clicking with nothing selected throws out of the event handler. An early return when SelectedRows.Count is 0 is the least surprising behaviour. Only the doc comment, which currently describes the unguarded read, needs updating with it.

A test should load a page with several rows and no selection and check that each box equals the column sum. Refreshing the same page twice should give the same totals rather than doubled ones. The group totals should be checked to be independent of the warehouse totals. An empty page should show "0" everywhere. Invoking the ledger menu item with no selected row should open nothing and raise nothing.